The test host snapshots its script collection into a fresh list on every Awake, Start and per-frame Update pass. That copy is never needed and hides what actually happens. I want the host to walk the scripts directly, with the same call order and the existing game tests still passing.

Right now `Host` calls `Scripts.ToList()` before each loop that runs "Awake", "Start" and "Update" through `Call`. That builds two throwaway copies at startup and another on every `Frame(seconds)` call. The copy only matters if a script changes the collection while it is being walked. I would rather find that out than hide it. So I'll iterate `Scripts` directly and leave the order unchanged: Awake for all scripts, then Start for all, then Update each frame.

The risk is mutation during a callback. If `Scripts` is a `List` and some Awake or Update adds or removes scripts, for example through `Host.Load`, iterating it directly would throw. I still need to check where `Scripts` is filled and what it is. Tests should pin down that level loads, menu navigation and frame-driven flows still work. The ad test should drive the banner failure callback itself instead of relying on a second frame.